When I switch from a note that has attached files to a note without any, the attachment list still shows the previous note's files, and that note gets saved with them. Each note should list only its own attachments, and a note without any should start empty.

In the selection handler of Main, the Else branch probably runs when the selected note has no attachment data yet. If the Data folder exists, it creates that note's .att file and serializes AttachedFiles.Items into it. Nothing resets AttachedFiles or the ContextMenuStrip7 menu first. Whatever the previously selected note loaded is still there, so it shows in the menu and gets written into the new note's .att. That second part is what makes the bug stick: the wrong attachments are saved to disk.

The simplest fix is to clear both AttachedFiles.Items and ContextMenuStrip7.Items at the start of that branch, before the file is created. The note then starts and is saved with an empty list. Both have to be cleared, because the menu is what the user clicks and AttachedFiles is what gets serialized. A test should attach a file to one note, create a second note and check that both the menu and AttachedFiles are empty. It should then reselect the first note and check that its attachment is listed again, which shows its .att was not overwritten.